Restoring save state passes the JToken payload to native code with the generic object-to-pointer conversion, and this happens the same way in every save agent and saveable component. The save-restore paths should share one consistent way of turning a JToken into a native pointer, so payload marshalling behaves the same everywhere.

Today RagdollsSaveAgent's RestoreState packs its single JToken argument with IL2CPP.Il2CppObjectBaseToPtr(token) and hands it to il2cpp_runtime_invoke. The same conversion sits in the other RestoreState and RestoreComponentState wrappers: the door, paintables, sweep, pallet, shelvable and landmark agents, and the interface wrappers. Because each call site uses the raw interop conversion, there is nowhere to change how a JToken payload becomes a native pointer except by editing every wrapper. So I am sending all of them through one shared helper, Runtime.Save.MoreSerialization.ToIl2CppPointer.

The owner arguments and the receiver keep their current conversions. Only the JToken payload moves to the helper. I use the fully qualified global:: name because these wrappers mix namespaces. Null handling needs care. Comments at several call sites say a null state reaches native code as a zero pointer, so the helper should probably keep that. A test should restore through a few agents with a real token and with null, and check that native code receives the same pointer as before.